The mart slot code decides which of its three data shapes to use from a bare number: 1, 2 or 3 for the NPC type. These literals appear in the string-parsing path, the three typed constructors, the data-clearing switch and the validity check. Nothing in the code says which NPC kind each number means, so a reader has to guess, and a wrong number in one spot silently gives the wrong shape or nulls. Each NPC type should be referred to by a readable name, the numbers sent over the wire should stay the same, and behaviour should not change.

Today the mart slot parses `_martInfo` into a list of `VDataMartSlot2_Type1` when `m_npcType` is 1, into `VDataMartSlot2_Type2` when it is 2, and into `VDataMartSlot2_Type3` when it is 3. Each typed constructor calls `ClearData` with the matching literal. `ClearData` switches on the same three numbers to create one fresh field and leaves the others null. The validity check needs a non-empty list for type 1 and a non-zero `m_aID` for types 2 and 3. The same numbers are repeated in all four places with nothing tying them together. That is the real problem: the wanderer, teleport and evil-soul kinds are known only by position. The same cleanup is happening elsewhere for action ids, human types and player commands.

I'll use the named `defMartNpcType` values `Wanderer`, `Teleport` and `EvilSoul` everywhere the literals appear. I won't add a comment per branch, because the name itself documents the choice. They are used as `case` labels, so they must be compile-time constants whose type fits `m_npcType` and the `ClearData` parameter. If `defMartNpcType` turns out to be an enum rather than a class of int constants, the field and parameter types would have to change too. I still need to check that definition, and that Wanderer is 1, Teleport is 2 and EvilSoul is 3, so the server's values are unchanged.

Edge cases keep their current behaviour. The comment still holds that a type outside 1 to 3 leaves all three fields null. The validity check still returns false for such a type. Any callers that build slots or pass a type to `ClearData` with raw numbers should probably be updated too. A test should build a slot through each constructor and through the string path for each type. It should check that exactly the expected field is filled, that the validity check gives the same results as before, and that an unknown type still leaves every field null.